OnFriendRemove in TopFriendsScreen is hard to read. It uses generic local names such as param and component, and double-negated null checks such as !(x != null). The rest of the UI code is being cleaned up in the same way. The handler should read clearly while behaving exactly as it does now.

The handler returns early when m_scrollList is null, since the list can be destroyed while the handler is still subscribed. It then reads the first event parameter as an int. It walks the list, skips null entries, gets the TopPlayersListItem component from each item and removes the first row whose GetPlayerId matches. The logic is sound, but names like param and component hide what they hold, and !(m_scrollList != null) makes the reader undo a double negation. I'm writing m_scrollList == null and pItem != null directly, and renaming the locals to iPlayerId and pItem to fit the prefix style used elsewhere.

For Unity objects, == and != go through the engine's overload, so dropping the negation keeps the destroyed-object check intact. Only the first matching row is still removed. A test should confirm this: removing an id that appears twice leaves one row, and calling the handler with a null list does nothing.